The pixel-type and border-mode enums now use one consistent naming scheme, but this wavelet primitive still refers to the old member names for the float pixel type, symmetric padding and replicated index borders. It needs to use the current names so it builds against the consolidated enums and behaves as it did before, matching the other processing primitives.

This primitive still refers to the old enum members. It checks `PixelType.Float` in two places: the early return in the processing path, which leaves the output unwritten for non-float input, and `SupportsInputPixelType`. It pads the right and bottom with `BorderMode.Symmetric`, and it builds the `PyramidFilter` index table with `BorderMode.Replicate`. The other primitives are moving to one vocabulary: float becomes `Gray32Float`, symmetric and mirror padding become `Reflect`, replicate and rep become `Repeat`, wrap becomes `Periodic`, and `Depth` becomes `Z`. So I map this file's names the same way, and I keep the same pixel type in the guard and in `SupportsInputPixelType` so they stay in step, as the nearby comment expects.

My only worry is whether `Reflect` means the same thing as the old `Symmetric`, that is, whether the edge sample is repeated or skipped. Elsewhere `Mirror` also maps to `Reflect`, so if those two used to differ, one of them changes behaviour. I still need to check that against the enum and the padding code before I trust it. Tests should pin down three things: `SupportsInputPixelType` accepts only `Gray32Float`; the pad border equals the right and bottom size difference and carries the expected mode; and `GenerateIndizes` yields the same index table for a pyramid kernel as it did before.